The generated data-access classes build entity-tracking keys with redundant casts on default values, such as (System.DateTime) DateTime.MinValue in the TbAkPendapatanLain key. It is noise, and it triggers redundant-cast warnings. The key-building code should read cleanly, and the keys it produces must not change.

The TbAkPendapatanLain loader builds its tracking key from four reader columns. A NULL string column falls back to string.Empty, and a NULL date column falls back to DateTime.MinValue, which is cast explicitly to System.DateTime. The other branch of that conditional is already (System.DateTime)reader[2], so the cast does nothing. The expression's type is DateTime either way, and ToString() gives the same text. That text still depends on the current culture, and I am not touching that here.

I am dropping only the redundant cast and keeping the casts on the reader values, because those are the ones that convert from object. The same cleanup goes across the sibling providers: TbAkHutang, TbAkPosting, TbAkSaldoNormal, TbAkStatus, TbidGenerator and others, covering (string)string.Empty, (int)0 and similar. There is one edge case. A bare 0 paired with (System.Int32) stays int, so the key text does not change. A test should confirm that the key strings for rows with NULL and non-NULL columns are identical before and after the cleanup.